Several image filters in the processing code write their results into a bitmap that has been locked with ImageLockMode.ReadOnly. This happens with the color output bitmap after grayscale conversion and with two output images elsewhere. Those writes depend on GDI+ copying the locked memory back on UnlockBits. A ReadOnly lock gives no such guarantee, so the output may silently come back unchanged or only partly written. Any bitmap that a filter writes into should be locked for writing, so that results reliably reach the output.

Right now each of these methods locks its source with ReadOnly, which is correct. It also locks the destination with ReadOnly: `bitmap` in the method that builds `grayBitmap`, `outputimage` as `dataout` in a later method, and `outputimage` as `outData` in a third. It then wraps that BitmapData in an UnmanagedImage and writes pixels into it. The cause of the problem is the lock mode on the destination. With ReadOnly, GDI+ need not write the buffer back on UnlockBits. Whether the writes survive depends on pixel format and on whether GDI+ handed out a direct pointer or a converted copy. That is fragile, and it probably explains outputs that look untouched.

The fix is to lock every written-to bitmap with ReadWrite and leave the pure inputs (`dataGray`, `istData`, and probably `data` in the second method) as ReadOnly. I could lock everything ReadWrite, but that misstates intent and may force needless copy-back. WriteOnly isn't right either, because UnmanagedImage-based filters may read the destination before writing it. The same pattern appears in another file: the copy `bitmapInPL` is written through SetPixel. Its comment claims both wrappers are ReadOnly, so the comment needs rewording along with the lock mode. I should still look for other LockBits calls in the project whose wrapper is written to.

A test should run each affected filter on a bitmap with known pixels, after unlocking. It should check that the output differs as expected, including a pixel format where GDI+ converts rather than passing the buffer through directly.